Collecting a machine from the progress bar should record the subfolders of each chosen folder as that machine lists them, not as the local disk happens to show them. When the chosen-categories file Custom.xml is missing, the user should get a message naming it, and no half-written output file should be left behind. Encrypting or decrypting into a file that already exists must leave only the new content, because stale trailing bytes corrupt the result.

Today getData in the files-and-registry code finds subfolders with Directory.GetDirectories on the machine running the tool, whatever scope Mgmt points at. It also recreates dtTable for every chosen row, so only the last folder's subfolders reach the merge. I am moving that lookup to a Win32_Directory query through Mgmt and letting dtTable gather every chosen folder. In this progress-bar test file, the collection test has to write a FilesTable.xml choosing C:\\Data\\. It should then assert that the name-time-date XML holds a FileName row under C:\\Data\\Sub\\. That folder only exists on the collected machine, so the row can come only from the query through the scope, never from the local disk.

In the failure test, once the RPC case is covered, I want a second pass with Custom.xml deleted and the local machine name set. The first message must mention Custom.xml, and no file matching the output name pattern may appear. How Collect reacts to the missing file today still needs a look before I change it. I only assert that the user is told which file is missing and that nothing gets written.

For bCryp, an output file that is longer than the new content probably keeps its old tail, because the file is opened without being truncated. The test pre-fills out.bin and back.txt with 100 bytes each. It then expects out.bin to be exactly 16 bytes after encrypting five characters, and the decrypted text to read back as exactly "trial". That pins down that both directions replace the file rather than overwrite it in place.